When the web configurator sends an export command (linWebCmd_export) to place a product in Revit, the desktop side answers at once with an empty node, before the placement has even run. The caller cannot tell whether the product was placed or which element it became, and tests have to spin the host until it is idle to know the work is done. The export command should answer only once placement has finished. It should return "Success" together with the placed element's identifier, and it should answer exactly once, so the next command gets its own reply.

Today the export path in the model creator calls drawModel(uiApp, configData) and throws away its result. So the command handler falls back to some default reply, and the caller gets an empty-named node. The existing web import test encodes that: it asserts an empty m_strName and then loops on host.Idle() until Revit finishes placing. The real outcome, success and the resulting element, probably exists inside drawModel but never reaches the reply.

The smallest fix is to return drawModel's result from that spot instead of dropping it. Then the reply is whatever drawModel produces when Revit's placement completes. I'm assuming drawModel already builds a node named "Success" with an "elementId" attribute holding the placed instance's UniqueId. That still needs a look, and so does how the reply is held until the placement finishes. I could build the reply in the command dispatcher after placement instead. But drawModel is the code that knows the placed element, so passing its result up keeps the logic in one place. The catch block after it stays as it is, so failures still go through the existing exception path.

One edge case matters. If the deferred answer and the old immediate empty reply both got sent, a stray second reply would land on the next command. So a test has to pin down more than the "Success" name and the elementId matching the single placed instance's UniqueId. It also has to check that a following linWebCmd_collect call gets its own "[]" / "[ENDE_]" answer, not a leftover from the export. The existing multi-drawing test should also expect "Success" directly and drop the idle loop, since the call now returns only after placement.